Remove the leftover tracking regions that wrap the report model records (ReportCube and SetupStat). Those region markers carry opaque internal IDs that mean nothing to anyone reading the source. This fits the broader cleanup that is stripping ticket and planning references out of code comments. The records' behaviour must not change.

Right now ReportCube and SetupStat each sit inside a #region whose label is an opaque tracking code (CTHR-2026-05-14-…). The regions don't group anything useful, since each one wraps a single record, and the label gives a reader nothing. It's the same kind of process residue that the sibling cleanups are taking out of comments: ticket numbers, step names, option letters, numbered defaults. The simplest fix is to delete the #region/#endregion pairs outright and leave the records and their doc comments alone. I could rename the regions to something descriptive, but with one type per region that would only add clutter.

Nothing in the file should change semantically. Record members, defaults, and the DirectionRate expression, including its zero-resolved guard, stay exactly as they are. The only edge cases are mechanical ones. Every #region needs its matching #endregion gone too, or the file won't compile. The blank-line spacing between the two records should also stay tidy. A build plus the existing tests is enough here, because there's no behaviour to pin down.